In the level 1 spawn tutorial step, the variables `t` and `ft` are cryptically named. `ft` carries a comment claiming it is a second copy of the text in language 1, when that column actually names the speaker whose portrait goes with the text. The names and comment should say what the values really are, so nobody misuses them.

Right now this step dismisses the current dialog and translates "T_Level1_SpawnTut8" with woodGuyCost into `t`. It sets the text color to Emphasize, fetches the same key for language index 1 into `ft`, and passes both arrays to ShowPreTranslatedPersistentDialogBottom. The comment calls `ft` a second copy of the same text in another language. That is misleading: index 1 is the speaker column, which names the portrait for that text. This is probably why it is fetched without the cost argument. A reader trusting the comment might expect a translated string there, or "fix" it by passing the cost.

I'm only renaming `t` to `text` and `ft` to `speaker`, dropping the stray "// Text" trailer, and rewriting the comment to say what index 1 holds. The call order and arguments stay the same, so behavior doesn't change. The other level script with the same pattern, which calls its value a "Japanese" text, gets the same correction. There is nothing new to test. A quick run through the tutorial should still show the text with the right portrait.